The seven-day reward still takes its unlocked-day count from GameController and discards the value stored in its own data. Its test has to fake that counter with a day-of-month number, which goes wrong on the first of a month. The reward should follow its stored count, and the test should move to the next day the way a tester does.

Today the `lastUnlockDays` getter and setter in ZSevenDaysRewardData both overwrite `_lastUnlockDays` with `GameController.instance.LastUnlockDays()`. Any value assigned to it is thrown away. Once both accessors just store and return the field, `HasNewReward` and `UpdateReward` work from the reward's own data. The test that pinned GameController's "Dayyy"/"7DayTime2" counters no longer describes the reward, so I drop it. The seven-day test no longer needs to set "7DayTime2" to `DateTime.Now.Day - 1`, which would be 0 on the first of a month.

The test helper `NextNormalDay` currently bumps `KEY_NORMAL_TIME_OFFSET_DAY` in PlayerPrefs directly. That ties the test to a storage key and skips whatever the debug button does. Instead I open the debug panel, press "加一天normal", and close the panel again with "press Debug". I assert that each command returns an empty string, so a missing button fails loudly. Closing the panel matters because `Enter()` runs next and the seven-day dialog must end up on top. The test should show that the dialog is absent on the first day and appears after one normal day, with no counter faked by hand.